On the image page, turning on the colour/temperature histogram view, or switching to the blended or picture-in-picture modes that offer buttons for moving the visible-light image, does not make those panels usable. The infrared image sits in a WinForms host, and that host always draws over WPF content, so the panels end up hidden behind the image. The histogram should show at the lower right of the infrared image area and the move buttons at its upper right. Both should go away when their mode ends or the page is left. Double-clicking the range slider should also no longer fail when the picture has no user data.

Right now `btnColorStats_Checked` and `btnColorStats_Unchecked` only toggle `gridColorView.Visibility`. The blend-mode handler and `btnPIP_Checked` enable the slider and set `StackMove.Visibility` to Visible, and the other two mode handlers collapse it. Visibility is handled correctly, yet users still cannot see these elements where they overlap `wifIR`. The reason is airspace: a WindowsFormsHost is a separate HWND and paints above any WPF sibling, whatever the z-order in XAML.

I could shrink the host or move the panels outside the image area, but that wastes space and changes the layout. What does render above an HWND is a Popup, because it is its own top-level window. So I'll put the histogram grid and the move stack inside Popups placed against `wifIR`. I'll give each one a `CustomPopupPlacementCallback`. The histogram popup goes at target width minus popup width and target height minus popup height, which puts it in the bottom-right corner. The move popup goes at target width minus popup width and a top of zero, which is the top-right corner. `PopupPrimaryAxis.None` stops WPF from flipping either one. I'll set both callbacks in the constructor right after `InitializeComponent`, since the XAML named elements are ready by then.

Every place that shows or hides these panels also has to set `IsOpen`. That is both colour-stats handlers, the two mode handlers that collapse `StackMove`, and the blend and PIP handlers that make it visible. I'll keep the `Visibility` changes too, so the content inside the popup still collapses. Popups do not close with their owner page, so I'll add a `Page_Unloaded` handler that closes both. That handler still has to be wired to the Page's Unloaded event in XAML. Otherwise, leaving the page would leave floating windows on screen. One open question is what happens when the main window moves or resizes while a popup is open: it will probably stay where it was until it reopens. I'll note that and check it manually.

There is a separate problem in `rangeSlider_MouseDoubleClick`. It reads `irPic.userData.IRBaseData` without checking for null, so a picture without user data throws. I'll still toggle `RangeMode` and refresh the UI in that case, and only write `Reserved` back when `userData` is not null. Over in the IRImageView drawing code, the reset path also clears `selectobj` and `clickObj` so stale selections don't survive a reload. That belongs to the same cleanup but is a different file.

A test should confirm these things. Checking colour stats opens the popup at the bottom right of `wifIR` and unchecking closes it. Blend and PIP open the move popup at the top right, and the other modes close it. Navigating away closes both popups. Double-clicking the range slider on an image with null `userData` flips `RangeMode` without throwing.